The receivables screens mishandle three cases. On a new receivable, once a sale code is accepted, typing a different code before saving is ignored, so the entry can land on the wrong sale. A receivable with no sale attached cannot be shown safely in the receivables list, where client, seller and package columns should just be blank. Marking a receivable as received replaces any notes already on it with the "Liquidada por…" line. The wanted outcome is that the last typed sale code wins, sale-less receivables list cleanly, and existing notes are kept with the settlement line appended.

The new-receivable form's Validar only looks up the sale from txtVenda when entidade.Venda is null. Validation can fail after the lookup has already succeeded, for example on a missing value ("Preencha o valor."). In that case entidade.Venda stays set, and when the user corrects the code and saves again the old sale is silently kept. I'll base the check on whether the receivable is new (entidade.Id == 0) instead. That way the code is looked up again on every save attempt for a new record, while an existing receivable keeps its sale. I prefer this to clearing entidade.Venda on each failed check, which would have to be done in every early-return path.

In the test I'm extending the existing add flow in this file. It first types "999" and expects "Venda não encontrada.". Then it types a real but different sale's code, outra, with no value filled, and expects "Preencha o valor.". Finally it types the intended sale's code with value, payment form and reference, and expects "Salvo com sucesso!". The key assertion already compares nova.Venda.Id to venda.Id. With the old check it would point at outra, so the test pins the fix.

For receivables with no sale, a ContaReceber can be created standalone with a Boleto and no Venda. The list grid's columns NomeCliente, NomeVendedor and TituloPacote probably reach through Venda. I still need to look at how those properties are written and make them null-tolerant. The expectation I'll pin is an empty string for the client and null for seller and package. Related to that, Venda.NomeVendedor is becoming VendedorResponsavel?.Nome, so a sale without a seller shouldn't break either. The test adds a cancelled, sale-less receivable and opens the list with an empty search and the "Cancelada" filter. It finds that row by Id and reads the three cell values on the UI thread. Afterwards I reopen the list with "Helena Receber" so the boleto-details checks that follow still work against the right list.

The settlement path currently assigns conta.Obs with the "Liquidada por {user} em {date}" text, which wipes any prior note. Switching to += keeps what was there. If Obs is null, string concatenation treats it as empty, so a receivable without notes still gets just the settlement line. The trailing space already in the message keeps later appends readable.

To test that, I set dinheiro.Obs to "Combinado na loja. " before saving the fixture. After the cash settlement of 240,50, I assert that the reloaded Obs starts with "Combinado na loja. Liquidada por Administrador". I'm using StartsWith rather than equality because the timestamp varies.

Edge cases worth keeping in mind: re-lookup on every attempt means a new receivable whose code is cleared before saving goes back to "Venda não encontrada.", which is the right outcome. Editing an existing receivable must not re-run the lookup, and the Id-based check guarantees that. The ValorPendenteMoeda change on Venda is separate and isn't exercised here.